The generated serializer code for the game protocol model does not compile. Inside the list-reading loops, for example for NCobjectOption, NCobjectOptionRecipeCategory, NCobjectOptionRecipeFoodCategory, NCobjectOptionCobjectTheme, NRecipeInfo and NChallengeData, each element is read by calling GameProtocolModel.Read with a bare null as the first argument. Read has many overloads, so the compiler cannot tell which one is meant and reports an ambiguous call. The protocol model needs to build again so that messages holding repeated sub-messages can be deserialized. Each element must be read as its declared type.

In these Read methods, every repeated field is read the same way. A newItem local is declared with the element type, StartSubItem is called, then GameProtocolModel.Read(null, source), then EndSubItem, and the item is added to the list. GameProtocolModel is a partial class with one private static Read per message type, each taking the message object and a ProtoReader. A bare null literal converts to every one of those reference-type parameters equally well. C# does not use the type of the variable being assigned to choose an overload, so the call is ambiguous and compilation stops.

The overload is already fixed by the element type that sits next to each call, so I can state it at the call site. Casting null to that type, such as (global::GameProtocol.NCobjectOption)null, gives the compiler a single best candidate. The call then resolves to the same overload that the newItem assignment expects. I considered other fixes. I could introduce a typed local initialised to null and pass that, or give each reader a type-specific name. A cast is the smallest change, keeps the generated shape, and is the form the Req_SupplyItemBySerialCode reader elsewhere already uses. Renaming Read would ripple through every caller and through the Deserialize dispatch, so I am not doing it.

Each cast has to match the declared newItem type in its own loop. The NCobjectOptionRecipeCategory list must not be read through the NCobjectOption overload, for example. A mismatch would still compile only if an implicit conversion existed, which is probably not the case for these sealed message types. I still match each cast to its loop by hand. Behaviour at runtime should not change. Passing null still tells each reader to create a fresh instance, just as the untyped call meant to.

The same ambiguity probably exists in other partial files of GameProtocolModel, such as the NMaterialQtyInfo read in Req_SetSynthesisRecipeCreate. Those files also need namespace and qualification fixes so that global::GameProtocol.GameProtocolModel resolves, and the Serialize override's modifiers need adjusting. After that I would search the rest of the partial class for any remaining Read(null, calls. A test should first confirm that the project builds. It should then round-trip a message containing lists of each affected element type, at least NCobjectOption, NRecipeInfo and NChallengeData, and check that every element comes back with its values and its element type unchanged.